The Purchase Order screen's contextual ribbon category and page do not reliably appear on the main window's ribbon. This is probably because they are built on a background thread, where the default `Startup` form is not the one the user sees. The ribbon should show this screen's category and page dependably.

Two smaller problems need fixing too. After editing an order, the grid should show the current data. The delete prompt says "Quotation" when it should say "Purchase Order".

Today `CreateOwnPage` calls `HideAllHeader()` and then hands the whole body to `Task.Run`. The category, page and items are built on a pool thread. Only setting the selected page and `PageCategories.Add` go back through `Invoke`. The items read `Startup.RibbonControl1` and its manager from that pool thread. A default form instance belongs to the thread that uses it, so there `Startup` is probably a different instance from the visible main form. That would attach the new items to the wrong ribbon. Sibling screens (purchase invoice, receipt, expenses, quotation) get the same treatment, so I keep the pattern identical here.

I'll replace `Task.Run` with `BeginInvoke(New MethodInvoker(...))`. This keeps the work out of the Load call, as `Task.Run` did, but runs it on the UI thread, and only after Load returns. Calling `Invoke` synchronously would build the ribbon inside Load instead. The inner `Invoke` calls can stay, since they just run inline on the UI thread. `BeginInvoke` needs the form's handle to exist, so I should check where `CreateOwnPage` is called from.

For editing, I'll call `refresh()` after `Child(New FrmNewPurchase_Order(Mode.EditRow), True)`. Whether that reloads after the edit form closes or straight away depends on whether `Child` blocks, and that still needs a look. I'll also correct the delete prompt wording.

Tests should check three things: the category appears on the visible main ribbon, an edit is reflected in the grid, and the delete prompt names a Purchase Order.